When a Chinese font is applied to a String in a MIF tree and the String sits at index 2 or later, the new Font node lands one position too early if the node before the String is not a Font. It should sit directly before the String, so the font applies correctly.

Right now, when `indexOfItem > 1`, the code removes the preceding child if its Id is "Font" and then always inserts the new Font at `indexOfItem - 1`. If a Font was removed, that slot is exactly where the old Font was, so that case works. If the preceding node is something else, nothing is removed. The insert at `indexOfItem - 1` then puts the Font ahead of that unrelated node instead of between it and the String. The comment above the block describes this "one slot earlier" placement, so I am rewriting it too.

The smallest fix is to decrement `indexOfItem` when I remove the old Font and then insert at `indexOfItem` in both cases. That keeps one insert call rather than splitting the branches. The else branch for index 0 or 1 already inserts right before the String, so I leave it alone. A test should cover a String at index 2 or later in two cases. With a non-Font predecessor, the new Font should sit immediately before the String and the predecessor should stay in place. With a Font predecessor, that Font should be replaced and the child count should stay the same.